When the bridge gets an install-update request, it starts whatever client executable path the request names, wherever that path points. It should start the client only when that path lies inside the bridge's own program folder, and refuse any other path.

Right now the install-update handler decodes the exe path from e.State.ToDo[2] and goes on with user name and session ID without looking at where that path points. I want a small static helper that resolves the path with Path.GetFullPath first, so a path using ".." is judged by where it really ends up. It then compares the result, case-insensitively, against Utility.GetFolderPath() plus a directory separator. The trailing separator keeps a sibling folder whose name merely starts the same from counting as inside. The same check fits a client-sent server.ini path, so I keep the helper general. When the check fails, I throw UnauthorizedAccessException inside the existing try, so the handler's current catch probably deals with it. That still needs a look.

The test should send two install requests. One names an exe outside the folder and one names an exe in the base directory. Each exe is a tiny script that leaves a ".ran" marker file. The test asserts that only the inside one ran. Cleanup then has to delete those files from the base directory.